In the block that fills in missing active tracker types, the local list is named `tiptypes`. The name is unclear and does not match the `TrackerType` items it holds or the `_trackerTypes` field beside it. It should be renamed so it reads clearly, with no change in behaviour.

The block asks `Common.DatabaseHelper` for its tracker types, or uses null when there is no helper. It walks the list and adds an `InventoryTrackerType` to `_trackerTypes` for each type that is not passive and not already present according to `HasTrackerType`. The logic is fine. The problem is the local name `tiptypes`, whose meaning is unclear. I'm naming it `trackerTypes`, which matches the element type and the field it feeds. It differs from `_trackerTypes` only by the underscore, but the field's prefix keeps the two apart. A more distinct name like `dbTrackerTypes` would also work, but `trackerTypes` fits the plain naming used elsewhere in this cleanup.

This is a local rename only. The null-helper path still adds nothing, the passive filter and the duplicate check stay as they are, and the loop variable `tt` remains. I have to update the null check and the `foreach` together. No new test is needed, though any existing test on the missing-types path should still pass.